The automation interface files all begin with the same long block of copied using directives, most of which they never use. Their summary comments only repeat the type name. I want each file to keep only the imports it needs and to carry a short summary saying what the interface represents.

Right now IDeviceInternal, in QuataTro.InternalInterfaces, opens with a block of usings: System namespaces for collections, IO, Net, Text and globalization, plus QuataTro.Util, Config, DocumentView, WorkstationST, Sdi, EgdCfgClientLibrary and GeIndsysNetworkCoe.EgdConfig. The interface derives from IDevice, so QuataTro.Automation is the one import it probably needs. The rest looks like boilerplate that was pasted into every interface file. The same block sits on IDevice, INetwork, IEgdConfig, IRenameable and the others. Its summary just says "IDeviceInternal".

I am trimming each file down to what its declarations reference, not just deleting the block everywhere. A member signature may still use a type from one of those namespaces, so I need to check each file's body before dropping an import. One automation file keeps `using System`. Stray references to the internal namespace from the public Automation files also go. I am rewriting the summaries to state meaning, for example "members of a device that only the system sets". No test applies beyond a clean build with no missing-type errors.